When Google Groups can't be reached, for example because the network is down or a proxy refuses the connection, a search crashes the application with an unhandled exception. It should keep working instead, showing the results it already has, so one unreachable source doesn't bring everything down.

Right now the groups lookup builds a GetPage for the groups query URL and calls Page2String before the try block starts. Only the string slicing afterward (the Substring up to "Searched Groups for" and the Replace calls) is guarded. So if fetching the page throws, say because the connection is refused, the exception escapes this method. It probably ends up on a background thread as an unhandled exception. The fix is to move the GetPage construction and the Page2String call inside the existing try, so a failed fetch goes to the same handler as a malformed page. I'd rather reuse that handler than add a second try around the fetch, but I still need to check what the catch does and that it leaves the link collection intact.

A test should point WebRequest.DefaultWebProxy at a local port where nothing is listening. It should listen for AppDomain UnhandledException, run a search, and restore the proxy. Then it should assert that no crash was recorded and that form.myLinks.Count still matches what an earlier search produced.